Several constants that have their own meaning are borrowed across the export and save code. MeasureCacheMaxCount is meant to cap the text-measurement cache, and TILING_SIZE and ROW_SPLIT_HEIGHT describe image tiling. Today they also set file-polling loop lengths, sleep and timeout delays, JPEG quality, info-toast durations and an animation duration. Tuning the cache size or the tiling would silently change how long exports wait, when they give up, and the quality of saved images. Each of these settings should be independent, so adjusting one never affects the others.

Right now MeasureCacheMaxCount does many jobs. It bounds the wait loop after each row merge. It sets the initial waitcount for the final -append step and the amount it resets to on a retry. It sets how much the wait is extended when the user chooses to keep waiting. The same constant also serves as the JPEG quality passed to savejpg, the duration given to Loader.ShowInfo, the argument to saveimage, and an animation duration fallback. TILING_SIZE is used as the sleep between polls and as a SetTimeout delay. In MeasureString1, ROW_SPLIT_HEIGHT acts as the maximum length of a string that gets cached. None of these uses has anything to do with the constant's name.

The fragility already shows in this file. The give-up throw in the row-merge loop is keyed to ii == 99, while the loop bound is MeasureCacheMaxCount. The existing comment notes that the throw only fires when that constant is at least 100. If someone shrinks the cache, a stuck merge is never reported. If someone grows it, the throw fires before the loop ends. The same kind of coupling exists for the poll interval and TILING_SIZE.

I'll write the values directly at each site: 100 for the loop counts, extensions, quality and durations, and 512 for the sleeps, timeouts and the cache's string-length limit. These probably match what the constants hold today, so behaviour should stay the same. I still need to confirm their current values before relying on that. I considered introducing a second set of shared constants, one per purpose. But that would recreate the coupling under new names across unrelated files. A literal at each call site keeps every wait, quality and delay self-describing and free to change on its own. MeasureCacheMaxCount stays only where it belongs, in the measureStringCache.Count check.

There are edge cases in the final -append loop. It starts at waitcount = 100 and forces a last check at ii == waitcount - 1. A retry resets ii to 0 and waitcount to 100, and because of the loop increment the new wait actually begins at 1. A user extension adds another 100. Once the row-merge bound is a plain 100, the ii == 99 throw always lands on the last round, which is what its comment now says. The comments that mention "MeasureCacheMaxCount steps" or "seconds" need to say 100 instead. The MeasureString1 comment should state the 512-character limit while keeping the count cap tied to MeasureCacheMaxCount.

The other export, video and save files use the same constants in the same way. They need the same substitution: the savejpg quality arguments, the ShowInfo durations, the video polling counter c and its extension, the SetTimeout delays, the saveimage calls and MainPage.MeasureCacheMaxCount in the animation duration fallback. After that I should search the whole project for any remaining use of these three constants outside their intended purpose.

A test should pin down two things. First, changing MeasureCacheMaxCount affects only how many entries MeasureString1 caches. Second, strings up to 512 characters are cached while longer ones are not. On the export side, a stuck row merge should reach the failure exception on the 100th round. The append wait should offer the continue prompt after 100 polls and extend by 100 on OK. Saved JPEGs should keep quality 100 regardless of the cache size.